Editing rows in the tree list view loses real choices from combo box lists. When a row's value is already one of the list's options, the first option is dropped from the drop-down when editing ends or when the user types text that is not in the list, and an empty list can make this path fail. Only entries added for a value that is not in the list should be removed. Editing should also stop creating stray editors for columns with no bound field or with the combo-value attribute, and should respect KLADR-based editing. Turning the criterion flag on should show children without duplicating them.

Today, when AddSubControl binds a ComboBox and the row's value is not among the Items, it inserts that value at index 0 so it can be selected. Cleanup works by guessing. ClearControlEvents and comboBox_TextChanged both assume that a non-empty string at index 0 must be an entry that was inserted, so they remove it. That guess is wrong whenever the value was already in the list. Then index 0 is a genuine choice, and it is removed, so the list shrinks a little on every edit. Reading Items[0] on a combo with no items also fails.

The real fix is to stop guessing and record the fact. I'll keep a per-control ArrayList of combos whose index 0 was inserted and is not a list choice. AddSubControl adds the combo to it when it inserts a non-empty value. ClearControlEvents removes the entry and the membership only when the combo is in the set. comboBox_TextChanged replaces the inserted entry if the combo is already tracked, and otherwise starts tracking it before it inserts the typed text. Comparing the text of index 0 against the row value would be an alternative, but the user may have typed since then, and a real choice can equal that text anyway. An explicit set avoids both problems. I'm leaving an empty inserted value untracked, as the old IsNullOrEmpty check did. That keeps behaviour for blank values unchanged. Typing into such a combo then tracks it and later removes only the typed entry.

Some other editing problems belong with this. The fallback that registers a non-system TextBox or CheckBox when no template matched currently runs for any field except "Criteria" when SubItem is not 0. It should also skip an empty BindingField and Attrib_ComboValue. An empty BindingField probably makes dr[BindingField] fail, and the combo-value column should not get a generic editor. The method that loops over SelectedItems[0].SubItems should, when AllowEditUsingKLADR() is true, create only the control for sub-item 0 and return.

In the criteria handler, turning the flag on currently calls ExpandItem directly. If the item is already expanded, that probably adds the children a second time. Calling UnExpandItem first makes the expansion idempotent. I should check that UnExpandItem is harmless on an item that is not expanded.

Tests should cover several cases. Editing a row whose value is already the first option, then ending the edit, must leave the list count and order unchanged. Editing a row whose value is missing must leave the list exactly as before once editing ends. Typing two different non-list texts one after the other must leave only the latest one at index 0, and the original choices must survive. A combo with an empty list must not throw. Toggling Criteria on twice must not duplicate children. With KLADR editing enabled, only one editor should be created.